When a user imports a link list and picks "No" (replace), a list that fails validation wipes out the current list and leaves it empty. Instead, a rejected replacement should leave the existing links exactly as they were, as already happens when adding ("Yes").

Right now the import calls LEnlaces.Load(archivo, append) with append true only for Yes. If Validar_Lista fails, it removes the ids in LEnlaces.UltimosId. After Yes that undoes the addition. After No, the old contents are already gone, so removing the new ids leaves nothing. The comment even admits the list is left empty in that case. The fix needs a copy of the earlier list to go back to. Keeping a separate in-memory copy is possible, but the list already knows how to persist and reload itself. So before a replace I write it out with SaveSinBak, which avoids touching the backup. If validation fails, I reload it with the parameterless Load and clear UltimosId, so the existing removal loop takes nothing out of the restored list.

I still need to check that SaveSinBak and the parameterless Load use the same file and that neither one changes UltimosId in a surprising way. The test should import an invalid list with No and confirm the single earlier link is still there and the count is 1. The fixture tweaks elsewhere, which add tamaño values, are probably needed so the saved and reloaded data validates.